A market item in the economy tests has no coverage for being handed the same card twice in a row. A repeated roll should make the item ask its category for a reroll exactly once, and the first roll should ask nothing. Without a test, this duplicate-prize behaviour could break unnoticed.

A `MarketItemSelected_Component` gets its prize through a "PrizeSet" signal. When that signal carries the same card it last received, it should raise a "PrizeReroll" custom event on its category. The category is the parent transform, and the event goes to the `uScript_CustomEvent` on it. I want a test that pins this down. I'll build it the way the neighbouring tests do: call `Start()`, pool a "Blueprint" item under a category object, set `IsPowerup` to false, point `Item1` at the card, activate the item, and run the `EngineLoop` for two frames so the item settles.

The key edge case is the first "PrizeSet" with that card. Even though `Item1` is already set, it must not ask for a reroll, so I assert the recorded event string is still empty. Only the second signal with the same card should produce one event. I record every event name into an accumulating string, which lets the final assertion of "PrizeReroll " also catch a duplicate or any unrelated event. This only adds a test. If it fails, the component probably needs a look, because it means it isn't comparing against the last card it received.